When a peer sends a sync batch containing an event that fails verification, for example from an unknown or revoked device, the receiver stops quietly and reports the sync as if it went fine. Such a sync should fail visibly, so the caller knows it did not complete.

In ReceiveEventBatchesAsync, when an event fails verification, the code sends the peer an error built from verification.ErrorCode and verification.ErrorMessage. It then returns the count received so far. The caller gets an ordinary integer and cannot tell a clean finish from an aborted one. Events earlier in the batch may already be stored, and the rest are dropped without any signal. I want the refusal to surface as an exception after the error has gone to the peer. I'll throw InvalidOperationException, using the verification message or, if that is null, a text naming the error code. Verification probably keeps writing its own security log entry, which the test still checks.

The doc comment needs a note that a bad batch is refused and the sync fails. The test needs a third paired device that stored the revoked event before the revocation. Syncing from that device must then throw InvalidOperationException.